Over the TCP interface, commands that carry a value do not reach the instrument in a clean form. The converted number loses its trailing newline, and text that is not a number gets sent as "0". A unit that doesn't answer also makes the application hang on the read. When communication fails, the warning box shows the exception text as its title and "Communication Failed" as its body, which is backwards.

ConvertCommaToDecimal ignores the result of Double.TryParse. Whenever the value doesn't parse under the current culture, dbNum stays 0 and "0" goes to the device instead of the caller's text. The command builder also passes sValueParam with its newline terminator still on it. That terminator does not come back in the formatted number, so the command goes out unterminated. I'll trim the '\n' before converting and append it again afterwards. If the parse fails, I'll return the original string, so non-numeric arguments pass through unchanged.

On bus 3 the TcpClient is created with no ReceiveTimeout, so a read from a silent unit probably blocks forever. I'll set it to 500 ms on the freshly created client, which means the single-statement else-if has to become a braced block. A timed-out read should then throw into the existing catch, which returns "1". In that catch I'll swap the MessageBox.Show arguments so the message is the body and "Communication Failed" is the caption. A test should check that a comma value under de-DE comes out with a decimal point and a newline, and that non-numeric text comes back unchanged.